The over-the-top-rope aerial setup always passes the fixed clip id "R101" as its receiver/rest clip. Other dives therefore pick up the wrong standing pose. The setup should use the rest clip chosen for the current context, so each move shows its intended pose.

In this branch of ContextBuilder, the AerialSetup is built from the lead clip, the start transform, an opponent placed by OpponentAt at the contact point (X clamped to at least 41.5), and a shared receiver clip picked by clamping receiverStyle to 0–9. The argument after the `false` flag, though, is the literal "R101". That ignores any rest clip worked out earlier in the method. A local named `rest` probably already holds that value, and the other branches probably pass it through. So this branch alone pins a single hardcoded clip no matter which diver or style applies.

The fix is to pass `rest` in place of the literal rather than add a special case. I still need to check that `rest` is assigned on every path that reaches this return, including the overTop and non-overTop cases, and that it can never be null where AerialSetup expects a clip name. A test should build this setup with a context whose rest clip is not "R101" and confirm that the AerialSetup carries that name.